The Shop product-type and attribute lookups ignore their flags. Asking for a product type with related brands turned off still queries and fills in its brands, and asking for an attribute with options turned off still loads its values. Callers that want only the bare entity pay for extra queries and get data they declined. The flags should be honoured.

Right now the product-type getter loads related brands whenever the returned entity is non-null with a non-zero Type_ID. It runs a SELECT on the Brands_VS_ProductTypes table without checking loadRelatedBrands. The attribute getter behaves the same way: for a non-null entity with Attribute_ID above zero it always fetches the AttributeValue rows, and a comment even says values load whether loadOptions is true or false. So the parameters do nothing. The fix I want is the smallest one: put the flag first in each existing guard, so a false flag returns the entity as fetched and skips the second query. Rewriting the methods to branch earlier is not needed. I drop the now-wrong comment. The Portal module has the same two methods with the same gap, so it gets the same guard.

The null and zero-ID cases still go through untouched. A test should load a type and an attribute with the flag false and check that the brand and value collections are not populated. With the flag true, they should still come back filled in.